When `GetAutomaticSorGenParameters` is called with an account that does not own the requested OTDR or file, it fails with a generic `InvalidOperationException` from the sequence lookup. It should instead report a not-found error, consistent with other lookups, so callers can tell a missing or foreign resource apart from an unexpected failure.

Right now `GetAutomaticSorGenParameters` loads the OTDR with `ctx.Otdrs.Single(...)` filtered on `AccountId` and `Id`. It loads the file the same way, through `ctx.Files.Include(f => f.FileBody).Single(...)`. When another account asks, nothing matches, and `Single` throws `InvalidOperationException`. The existing test asserts exactly that leak. The context already has `DoGetOtdr` and `DoGetFile`, and the latter can include the file body. They probably apply the same account scoping and throw `NotFoundIdException` when nothing is found, though I should confirm what they throw. Reusing them keeps the ownership check in one place instead of hand-writing the predicate again.

After switching both lookups, I update the test so that a `CurrentProject` with a fresh `AccountId` expects `NotFoundIdException`. The owning-account call should still give the same end-to-end length of 10.002 km, to three decimals. With a foreign account the OTDR lookup runs first, so that is what throws. A file-only mismatch is not covered by this test. I should also check whether any caller catches `InvalidOperationException` from this path.